When a second heart item goes to a character whose heart level does not change (for example, the heart going from 10 to 20 while still level 1), the game wrongly shows the "The heart…" level-up message again. It should appear only when the heart level actually rises.

In AS_CharHeartItemClass the reply handler works out oldLevel from oldHeart and newLevel from Heart. It shows the level-up message when oldLevel < newLevel. After a gift, oldHeart is probably never refreshed. The next gift then compares against a stale baseline from before the earlier level-up, so the message fires again even though the level has not changed. The smallest fix is to set oldHeart = Heart right after both levels are computed, so each later comparison starts from the value the player has now. Recomputing the baseline from AS_GlobalData would also work, but keeping the existing field in step is simpler and touches less. I should still check whether anything else reads oldHeart after that point.

The test should pin down the case described above. It sends a second as_add_char_heart reply with newHeart 20 while the character stays at level 1, taps the heart item button, and asserts that the screen has no "Message/Text: The heart" text. It then waits so the flow settles before the drama step runs.